Loading scenarios that have no links gives them an empty linked-scenario entry. Renaming a scenario updates links only inside that scenario, so other scenarios that link to it keep the old name. Both should work: unlinked scenarios load with no children, and every link follows a rename.

The reader joins each parent with its child rows. A row with an empty label should create the parent but add no child. The guard tests the child structure's ScenarioLabel, which is probably always filled, when it should test LinkedScenarioLabel. As a result, the empty-link placeholder row gets added as a child. I will check LinkedScenarioLabel instead. The Corp table reader has the same guard, so it needs the same fix.

In the rename loop, the pass over linkedScenarios sits inside the branch where the parent's Label matches tempStruc.OriginalLabel. That means only the renamed scenario's own children are visited, and references to it from other parents stay stale. I will move the child pass outside that if, so every parent's children are checked. The parent relabel stays conditional, and so do the per-child field checks.

Tests should cover two cases. First, a parent with no links loads with zero children. Second, renaming B updates A's child entry that points to B, while unrelated links stay unchanged.